Thick lines and tubes come out wrong when a segment heads left or steeply off the horizontal. The two edges should sit exactly half the width away from the centre line and at right angles to it. Instead, for larger segment angles they drift: the edges get too wide or too narrow and lean off perpendicular, so strokes change thickness with direction and joins between segments don't line up. Every geometry builder that offsets edges from a centre line should give the same true perpendicular offset at any angle Atan2 can return.

In this file, each of the two builders works out a segment's angle with Math.Atan2. For the current segment it then computes offsetX = radius·sin(angle) and offsetY = −radius·cos(angle), and does the same again with nextAngle for the following segment. The offset is added to start and end to get side1Start and side1End, and the same for the next segment. The sine and cosine are not real calls. They are truncated Taylor polynomials: terms up to angle⁷/5040 for sine and up to angle⁶/720 for cosine, written out as long chains of multiplications.

Those series are only accurate near zero. Atan2 returns angles anywhere from −π to π, and the truncation error grows quickly as the magnitude of the angle grows. A horizontal left-to-right segment is fine, and so are shallow ones. But a segment pointing left, or well past vertical, gets an offset vector whose length is no longer radius and whose direction is no longer perpendicular to (cos a, sin a). That is the varying width and the misaligned edges. Because side1 and nextSide1 are both built this way, joins between consecutive segments suffer too.

The fix is to call Math.Sin and Math.Cos and cast the result to float, since they return double. Two other routes come to mind. One is to reduce the angle into a small range and keep the polynomial. The other is to skip the angle altogether and build the normal from the normalised direction (dy/len, −dx/len). The first adds complexity to save very little. The second would be cleaner, but angle and nextAngle are probably used beyond the offset, and there is a special case ahead of the Atan2 call that I'd have to rethink. Replacing only the two expressions keeps everything else as it is and fixes the maths. The expressions also get much shorter.

For edge cases, Atan2 never goes outside [−π, π], so no range handling is needed. At angle 0 the result is still (0, −radius), which matches the small-angle behaviour of the old code, so well-behaved segments barely move. The branch before Atan2 that sets angle in some special case still needs a look, to confirm that whatever value it assigns goes through the new path correctly. The same pasted series also appears in the other geometry builders: the rendering-engine thick-line code, the half-width line builder, and the file that uses sin_noise1 and cos_noise1. All of them need the same replacement. Their comments describe the old "truncated Taylor series" and must be reworded to say plain sin and cos, otherwise they would contradict the code.

A test should pin down a few things. Angle 0 gives (0, −radius). A segment pointing straight left gives roughly (0, radius). For a spread of directions, including ones near ±π and the vertical ones, the offset length should equal radius within float tolerance, and its dot product with the segment direction should be about zero. One extra check: two consecutive collinear segments should give identical side offsets, so the joins stay seamless.